The PayPal IPN handler marks an order paid as soon as a verified "Completed" notification's mc_gross equals the order's grand total. It never checks the currency or which account received the money. A notification for the right number in another currency, or paid to a different PayPal account, therefore settles the order. An order should only become paid when the amount, the currency and the receiving account all match the store's settings. Any mismatch should leave the order unpaid and write a log entry explaining why. The end-to-end shop test should cover both mismatch cases.

Today, once a notification is verified and its status is Completed, the handler formats o.GrandTotal with en-US number formatting to two decimals. It compares that string with Request["mc_gross"] and checks nothing else. On a match it goes on to the existing txn_id / IsPaid check, which marks the order paid and sends the email. On a mismatch it writes an OrderLog_Save entry with status 2 saying the amount is incorrect. The currency and the receiving account never enter the decision.

That is the cause: only the number is checked, so "20.00" in EUR is treated as 20.00 in the shop's currency. A payment to some other business account is accepted the same way. The store already holds what is needed to check both, settings.Currency and settings.PayPalId, so the fix is to widen the existing condition. I will add Request["mc_currency"] == settings.Currency and a case-insensitive comparison of Request["business"] with settings.PayPalId. I don't want a separate branch or an early return. Folding the checks into the same condition keeps one success path, so the txn_id duplicate handling and the email logic stay as they are. Every failure goes to the existing else branch. I will extend that branch's log text to name the amount, currency or receiver, and add the incoming currency and business to the message so the cause is visible in the order log.

On edge cases: PayPal addresses can differ in letter case, so the business comparison ignores case. Currency codes are compared exactly, which assumes settings.Currency is stored as an upper-case ISO code. That probably needs a look at how the setting is entered. If a notification lacks mc_currency or business, the request value is null and the comparison fails, so the order stays unpaid and gets logged rather than being accepted. There is one risk. If a shop stores a merchant ID in PayPalId rather than the account email, the business field may not match and real payments would be logged as mismatches. I should check what the settings screen asks for.

The end-to-end test has to change with the handler. Every existing post to the notify URL now needs mc_currency "USD" and business "shop@example.com". Without them the Completed post would be rejected for the new reason and the final IsPaid assertion would fail. That assumes the test site is set up with USD and that PayPal id. I should confirm this in the site setup the test relies on before relying on it. I will also add the fields to the unverified post and the Pending post. Those should keep failing for their own reasons (invalid response, non-Completed status), not because fields are missing.

The test also needs to pin the new behaviour down. With verification on, it should post a Completed notification for 20.00 in EUR with the right business. Then it should post one in USD with business "other@example.com", using the same txn_id T2. After both, IsPaid must still be 0. Only then should the two identical matching posts follow.

The existing final assertions stay. IsPaid is 1 with PaymentRef T2, and exactly one successful "Email Sent" log row exists. Running the rejected posts first also shows that they don't record T2 against the order in a way that blocks the later valid one. The duplicate valid post still sends only one email.